The generated interfaces ICpSoftwareClusterResourceToApplicationPartitionMapping and its collection interface are sealed in one declaration. Other files can't add members or base interfaces to them without editing generated code that will be overwritten on the next generation run. They should be extensible from separate source files.

Right now ICpSoftwareClusterResourceToApplicationPartitionMapping is a plain public interface deriving from IAutosarObject, IIdentifiable and IHasVariationPoint. Its collection interface derives from IAutosarObjectCollection of the element type and carries an indexer region. Because neither declaration is partial, any extension has to go into this generated file, and the next run would wipe it. I'll mark both declarations partial. Nothing else in them changes: the base lists, members and indexer stay as they are. I could subclass instead, but that would split the type identity, and every consumer would have to switch to a new name.

Partial has to appear on every declaration of a type. So any hand-written companion file that reopens these interfaces must use partial with the same accessibility. Its base lists must also be compatible. Many other interfaces in the namespace are being touched alongside, so the generator template probably needs to emit partial for all of them. That still needs a look. A test should confirm the project compiles and that a companion partial declaration can add a member to this interface.